When Done is tapped on a blank signature pad, the signature screen should stay open with the "Signature required" prompt so the user can sign and try again. Today a signature drawn after that first blank tap can go unsent. Once something is drawn, tapping Done, even twice quickly, should send the signature exactly once and close the screen.

Right now `DoDoneCommand`, when online, publishes `SendEncodedSignatureMessage` only if `signatureSent` is false, sets that flag, and then calls `Close(this)` unconditionally. The view model cannot tell whether the pad holds anything; only the view can. So a blank-pad tap still consumes the one allowed send and closes the screen, even though the view probably shows the "Signature required" dialog instead of sending. Resetting the flag on a blank pad would need the view model to know the pad's state, so I am moving both the send-once guard and the closing into the view. The view model now just publishes the message on every online tap. The reset of `signatureSent` in `Init` goes away with the flag. The offline path still publishes `ConnectionErrorMessage` and leaves the screen open.

In the view, a `signatureSending` flag placed after the blank-pad return drops repeat taps. `Finish()` moves ahead of the send so the screen behind is showing when the reply arrives. As a result, an unrecognised `SignatureType` now throws after the screen has closed, and the comment should say that. The test needs to pin down three things: a blank tap shows the dialog and keeps `SignatureView` on top; after a stroke, two Done taps in a row land on `MainView`; and exactly one sign-off reaches the server.